With the video picture focused, pressing an arrow key to change channel only works once. After the first press, the next ones stop switching channels, probably because the focus moves off the picture and, under X11, because the on-screen display window takes it. Every arrow key press on the picture should change the channel, one after another.

Today pictureBox1_PreviewKeyDown passes the key on to KeyEventHandler, which changes the channel. But arrow keys are not marked as input keys, so WinForms probably also treats them as navigation keys and moves the focus to another control. Then the next press never reaches the picture. The fix is to set e.IsInputKey for Up, Down, Left and Right inside that handler. Swallowing the keys at form level is the other option, but it would change behaviour for every control. The OSD form is a second cause. Under X11 the window manager gives it the focus when it appears. Adding WS_POPUP to its CreateParams should leave it unmanaged and without the focus, so keys stay with the picture while the OSD shows.

The test focuses pictureBox1 and sends three WM_KEYDOWN Up messages. Each one goes to whatever control really has the focus, found by walking down the ActiveControl chain, and passes through PreProcessControlMessage the way the message loop would. After each press it records curcd.Name. The expected sequence alternates between the two test channels, Alpha News, Beta Sport, Alpha News. That proves the focus stays on the picture and that the channel list wraps around.